The print report screen opens wherever the system puts it, not over the menu that launched it. The select-tracks screen is expected to open over the inventory menu. The print report screen should do the same, taking the owning menu's position and client size, from inventory and from the train menu alike, so the app feels like one window.

Right now PrintReport's load fills the printer list, the report list and the road defaults, then shows itself with no placement. Other screens, such as SelectTracks, are expected to open at the menu's location and client size. PrintReport skips that, so it probably lands at a default spot and size. The fix is to call the existing MultiFormAdjustment helper at the end of its load, after the lists are filled. That uses the placement logic the other forms probably share, rather than setting Location and ClientSize by hand in this one form.

The N22 inventory test should assert that both SelectTracks and PrintReport match the inventory menu's (Location, ClientSize). The train print test should check PrintReport against p.Owner, since it is launched from the train menu. That needs the form to have its owner set when shown. It is worth a look that the train path does set it.